In the WelneMex.Helper code that builds the per-user application folder, the local variable passed to CreateDir is called userName. In the normal, non-SYSTEM case it holds "\WelneMex", not a user name, which misleads readers. It should be named after what it really holds, with no change in behaviour.

The method starts with appPath and a second string that together form the per-user directory. Under IsRunningAsSystem, appPath becomes GlobalAppDataDir plus "SLSYS\" and the second string is CurrentUserName. Otherwise appPath is the LocalApplicationData folder and the second string is "\WelneMex". Both go to CreateDir. Only the first branch actually puts a user name in the variable, so calling it userName hides that the normal path just appends the product folder. Someone could easily "fix" the else branch to use a real user name and break the default path.

I'll rename it to dirName, since it is the directory segment that CreateDir appends in both branches. This is a pure rename inside one local scope: same values, same call, same catch block. So no test should see any difference. An existing test of the resolved path in both modes, if there is one, should still pass unchanged.